When the wait option is on, the dialogue-tree controllability instruction should hold until the controller it verified stops running. Today it completes as soon as Current equals LastOne, which is already true after the check passes. So the "wait" does nothing, and instruction lists continue mid-dialogue.

The instruction first verifies that DialogueTreeController.Current is the controller that started the last dialogue. If waiting is requested, it then awaits UniTask.WaitUntil(() => Current == LastOne). That condition is the one the check just confirmed, so the wait resolves on the first re-check and never reflects the dialogue ending. The fix is to capture LastOne into a local once the check passes and wait until Current is no longer that captured controller. I capture it rather than reading LastOne inside the lambda because LastOne may change if another dialogue starts. Comparing against the live field would then mis-track which controller the wait belongs to. Current becoming null or becoming a different controller both count as "no longer running".

The J61 test needs to pin this down. With Current set to last, the waiting run must stay incomplete after a PlayerLoopStandIn.Step(). Once Current is set to null and the loop steps again, it must complete. I also update the test's comment to describe the waiting behaviour.